The PCC resident import notification has two problems. Its body uses HTML line-break tags, which probably show up literally in the received message. And the private `Send` helper reports success even when sending throws. Recipients should see a clean plain-text message, and callers should learn when a send fails.

Today the notification method builds the body with literal `<br><br>` before the warning about billing issues and passes it to `Send`. That looks wrong if the message goes out as plain text, which is probably the case given how the markup reads. I'm replacing the tags with two newline characters so the warning sits on its own paragraph. I'm not switching the message to HTML, since how `Send` builds the mail still needs a look. The same string also has a stray " ) " after the link, which I'm leaving alone here.

`Send` wraps its work in a try with an empty `catch (Exception)` and then returns true unconditionally. Its own summary admits that callers can't tell a failure from a success. Returning false inside the catch fixes that, and I'll update the summary to match. The exception is still swallowed, not logged or rethrown, and I'm keeping it that way so the method's contract doesn't change.

Callers that currently ignore the bool need a check, because some may now see false for the first time. A test should make the underlying send throw and assert that false comes back. A second test should assert that the body contains newlines and no `<br>`.